The login page shows only a bare version number ("1.02") with no product name. When a user submits an empty username, the page silently reloads without telling them what is wrong. The page should show the product name and version, and it should tell the user to enter a username.

Today the login page renders the company name ("CORRETORA TESTE") and a version string that the tests check only as "1.02". When UserName is blank, the test confirms only that the browser ends up back on /Login.aspx and that "VER.CFG" does not appear, so it checks no message to the user. I want the footer or header to read "WinBônus WEB v1.2", so the product is identifiable and the version reads naturally. I also want an explicit validation message, "Informe o usuário.", for a missing username. Where the version and the message come from in the page and code-behind still needs a look. The version text may come from a configuration file. The assertion that "VER.CFG" never leaks into the page stays as it is.

The tests should pin down the exact product and version string on a plain GET. The empty-username post should assert that the message text appears, rather than checking the URL path, because staying on the same page proves nothing about feedback. The password "x" is deliberately non-empty, so the message comes from the username check alone. The message includes the accented "á", so the page encoding needs to render it correctly. The same holds for "ô" in the product name. The "no config filename leak" check should still pass in the error path.